In the node classes, the two sync methods have swapped names. The one called SyncToModel copies model values into the view, and the one called SyncToView reads the view back into the model. Anyone reading or calling them gets the direction backwards, so the names should match what each method actually does. Behaviour must not change.

In the syringe node, the method named SyncToModel takes the view, returns if it is null, and copies FlowRate, InnerDiameter and SyringeType into it under the view's delayed update. Its doc comment already says "copies the model into the view." The method named SyncToView does the opposite. It reads those values from the view into the node's properties without a null check. The names are simply reversed. The model setter confirms which direction is intended: it calls the model-to-view method when Toolbox.UiAvailable is true, so that a freshly assigned model shows up in the view.

I'll rename the overrides rather than change their bodies. Each body keeps doing what it does, with the matching base call, so the only visible difference is the name. This has to happen across the whole hierarchy together: the base class declarations, every node override, and every call site, such as the Labels/view setters, the reset code that calls SyncToModel and the call to target.SyncToModel. Otherwise an override would quietly bind to the wrong virtual method. I'll also fix any comment that describes the direction wrongly. For tests, I want to pin down two things. Setting a model with a UI present updates the view. Calling the view-to-model method copies the view's values into the model.